The game-40 bet panels each override the shared GameIDManager hooks under different, game-specific names. This one uses ResetPre, ClickExit, OnClickCal, StimulateClickEvent, SetBetList, FillUpHead and OnClickFinish, while sibling panels use Clear, OnCloseButton, DataWrite, CloseKeyBorder and others for the same jobs. Submitting a slip also goes through the old mytools loading and messaging helpers. Please bring this panel in line with the unified hook contract and the common UI and message layer the other game panels are moving to. Behaviour stays as it is: same reset, exit, keypad, room-init and bet-submission results.

Right now AddToSlipBebas2DGame overrides its GameIDManager hooks under names that only this class uses. Start calls ResetPre to clear the slip items. OnEnable adds ClickExit to mask.onClick, and the disable path removes it. OnClickCal handles keypad input, with -1 as a special key. StimulateClickEvent simulates a digit press. SetBetList takes a oneRoom and copies roomDatas and multiple. FillUpHead reacts to a head-button index. OnClickFinish plays the UI click sound, serializes bets into a CS_SUBS_SEND_BET JSON string, hides loading through mytools.setLoading, and sends the slip with mytools.SendMessage using CommandCode.CMD_GAME_MESSAGE, "40" and 1.

The trouble is that every sibling game panel has its own vocabulary for the same slots. Jitu calls them Clear, DataWrite and OnCloseButton. 3Combinations calls them CloseKeyBorder, KeyBorderInput and MoneyKeyBordInput. KembangKempis uses clickToSubmit and SetRoomList. The base class is being moved to one shared set of virtual hooks, so any override that keeps its old name will stop compiling or stop being dispatched. I'll map each method by what it does, not by its old name. The reset becomes __OnLineClear. The mask/exit handler becomes __OnLineInput. The amount keypad becomes __OnLineleChange. The simulated press becomes __OnRandomNumber. Room init becomes __OnRoomDataInit. The head-button handler becomes __OnLine. Submit becomes __OnSubmitBet. Some of these names read oddly, for example __OnLineleChange, but they have to match the base declarations exactly, so I won't try to "fix" the spelling here.

I could add thin forwarding wrappers that keep the old names alive, but the other panels are being renamed outright, and two names for one hook invite callers to drift apart. Renaming in place keeps a single entry point per hook.

Some internal callers need care. Start has to call the renamed reset. The mask listener is added and removed by delegate, so both AddListener and RemoveListener must point at __OnLineInput. If only one side changed, removal would silently fail and handlers would stack each time the panel is re-enabled. The submit body also switches to the shared layer. UIManager.ShowPage with WaitTipsPage_PATH and false stands in for the old loading toggle, and UIManager.SendGameMessage with ServerCmd.CMD_GAME_MESSAGE stands in for the old send. The "40", 1 and JSON payload stay the same. I should check that WaitTipsPage with false really matches what mytools.setLoading(mytools.loading, false) did. Other callers, probably UIGame40Root and any prefab button bindings that reference the old names by string, still need a look. The comment on the simulated press, that the index must be a digit because -1 would throw, stays as the hook's precondition.

A test should check several things. The root dispatches keypad, room-data, clear, exit and submit calls to this panel's overrides. Enabling and then disabling the panel leaves no mask listener behind. Submitting sends exactly one game message with command CMD_GAME_MESSAGE, "40", 1 and the serialized bet list, and hides the wait page.